When the switch box is plugged in but another process already holds it, opening it still reports success and leaves the box looking open, even though its device handles are unusable. Open should fail as it does when no box is present, and the box should stay closed.

Today `Open` walks the device list and, on a path match, calls `CreateFile` twice, once for write and once for read. It then sets `m_devicePath` and `IsOpened = true` without checking either handle. If another process holds the device, `CreateFile` hands back invalid handles, but the box still claims to be open. I could throw a `Win32Exception` right there. I'd rather drop both handles through `this.Close()` and `continue`, though. That way a second matching box can still be tried. If nothing opens, the loop reaches `ERROR_NO_MORE_ITEMS` and throws the `FileNotFoundException` that callers already handle.

The check must fire if either handle is invalid, since one may open while the other fails. `Close` then has to dispose a valid handle next to an invalid one, and that still needs a look. `Close` probably resets `IsOpened`, so the comment at the throw site should say that `IsOpened` may change when a match was refused. The test plugs in the box, marks it held through the stub's `SWITCHBOX_STUB_HELD` variable, and asserts the exception and `IsOpened` false. Teardown has to unset that variable.